Some local names in the interface and profile-saving code say something different from what they hold, which makes the code harder to read and invites mistakes. In the free-video-upgrade logic, the variable that stores the first tab whose stat can be upgraded is named as if it counted downgrades. The warning-tab update uses four booleans called only flag1 to flag4. In the save routine, the binary writer is named as if it were a reader. Please rename these so each name states its meaning. Gameplay, the warning indicators and the save file format must stay exactly as they are.

In clInterface, once the played-games counter reaches cTARGET_GAMES_COUNT, an ad is loaded, and more than cTARGET_VIDEO_INTERVAL seconds have passed, the code walks the tabs from 0 up to TAB_COUNT. It stops at the first tab where CanUpgradeStat is true and stores its index in a local called downgradedCount. If that value is still -1 it calls DisableFreeUpgrade and breaks. Otherwise the index becomes videoUpgrade.videoUpgradeTargetTab. So the variable is not a count and has nothing to do with downgrades; it is the index of the first upgradable tab. I'll call it upgradableTab and leave the -1 sentinel and the break as they are.

UpdateWarningTabs computes four booleans, flag1 through flag4. Each one is true when the matching upgrade cost (strength, speed, skipping, offline) is at most the player's shop tokens, or when that tab is the current video-upgrade target. Each flag is then combined with a level below 200 to switch on warningTabs[0..3]. The numbered names hide which stat each flag belongs to, so matching flag3 to the skipping tab takes a second look. I'm naming them strengthAffordable, speedAffordable, skippingAffordable and offlineAffordable. "Affordable" is a slight stretch, because the video-target case also sets the flag even when tokens are short. It still describes what the warning means to the player, an upgrade you can take now, better than a number does. The other option is to fold the four expressions into a loop over the tabs. I won't do that here: the per-stat cost getters and level fields are separate members, and that would be a structural change rather than a rename. The operand order in each comparison, with the constant on the left in three places, stays the same so the behaviour is obviously unchanged.

In clProfileManager, the save path wraps the FileStream in a BinaryWriter named BR, which reads like "BinaryReader". There is probably a matching load routine that does use a reader, which makes the confusion more likely. I'm renaming it to BW throughout the write sequence and the Close call. The write order cannot change at all, because the loader depends on the exact sequence: version, tutorial flags, prefs, scores, shop fields including the 52 products, no-ads, rate fields, the idle levels and lastSession ticks, then gamesPlayed.

Every one of these is a local variable, so nothing outside these methods refers to them. The compiler will catch any use I miss. I should still search the rest of the project for the same misleading patterns so the naming stays consistent, and check the loader's reader variable while I'm there.

There is no new behaviour to test. A useful regression check is that a profile saved before and after this work produces byte-identical files. I'd also check that the video-upgrade target still picks the lowest upgradable tab, falls back to DisableFreeUpgrade when no tab qualifies, and that each warning tab lights exactly when its cost is covered or it is the video target, and its level is below 200.